The helper that pulls the visible text out of a report-renderer PDF exists as two identical private copies in two test classes. It should live in one place that other tests can call, so the extraction rules cannot drift apart between the copies.

PdfText reads the PDF as ASCII and matches every "(...) Tj" text operator. It drops the backslash from each escape, puts each string on its own line, and removes "\n    " to join lines the writer wrapped. Another test class holds a private copy of the same method, and it is the only thing there that uses System.Text.RegularExpressions. Several tests in other files call PdfText without a class name. They probably get it from that second copy, though I still need to check how each one resolves.

I'll keep the copy in this class, probably ReportExportTests, and make it internal rather than moving it into a new helper class. The test assembly is the only caller, so internal is enough. I'll also update the comment to say it is meant for the report renderer's PDFs. Then I delete the other copy and its now-unused Regex using, and qualify every call site as ReportExportTests.PdfText. The method body stays the same, so the existing assertions on "Report:", "Parameter" and "Data ...: 1 rows" lines should pass as they are. If they pass and the project compiles, that confirms the shared helper behaves exactly as both copies did.